Triggering an ability effect with TriggerEffect means passing every argument, so callers that have no unit, map point, society or effector must write out a string of nulls. Call sites should be able to pass only the effect entries plus whichever context they actually have, with omitted values acting exactly like explicit nulls.

Today the five-argument TriggerEffect overload (entries, unit, cell, society, effector) requires every argument. It only forwards to the full overload with a times value of 1 and wraps the effector in a new OnceEffectCallback. Many callers probably fire effects with no unit or society, so I want unit, cell, society and effector to default to null on this overload. Omitting them will then do exactly what passing null does now. I am making this overload the optional one, not the float-times overloads, because it already fixes times at 1. Giving defaults to the others too could make overload resolution between them ambiguous. Calls with six arguments still bind as before, since only this overload gains defaults. I am also renaming parameters on this overload (society, effector) and the times/effector overload (_effectEntrys, _mapPoint). This matches the parameter renames being made alongside in the listener constructors and in ModifyFaithPoint.

Renaming breaks any caller that passes named arguments such as _society:, _effector: or _cell: to these overloads, so I still need to search for those. When the effector is omitted, OnceEffectCallback gets null. That already happens with explicit nulls, but I should confirm the callback tolerates it. A test should check that a call with only entries compiles and behaves the same as one passing four explicit nulls. It should also check that existing positional calls resolve to the same overloads as before.